Many WinUI form files still import namespaces they no longer use, left behind from older BLL, DAL, helper and utility layers. Please clear out these stale imports across the affected files so the headers show real dependencies and cleanup is easier, with no change in behaviour.

In this file the header still imports Welvevik.BusinessLogicLayer.BLL, Welvevik.WinUI.Forms.CommonForms, Welvevik.WinUI.Forms.FixSume and Welvevik.MODEL.Custom1DATA. As far as I can tell nothing in the body resolves a type from them, so they are probably leftovers from refactoring. The same pattern repeats in many sibling form files, which import namespaces such as Welvevik.BLL, Welvevik.DAL, Welvevik.MODEL.Mapper and Welvevik.Utility. Stale imports blur which layers a form really depends on, and they get in the way of deleting or renaming old assemblies later.

I am only deleting using directives. I am not suppressing analyzer warnings or adding global usings, so each file's dependencies stay explicit. The risk is extension methods or types that resolve only through one of these namespaces, so each file needs a check. The test is a clean build of the WinUI project with no new errors or ambiguous references, and the forms should behave exactly as before.